The uid action factory still derives from an abstract base class. It also depends on the old action-builder abstraction and constructs the old uid action type. This is out of step with the sibling factories, which are moving to interface-based contracts. The uid action factory should implement its interface and depend on the action request callback factory abstraction, so the factories can be composed and substituted consistently.

Today UidActionFactory extends UidActionFactoryBase. It holds an IActionBuilder and passes it, together with both activity managers, the logger, the context and the reader system id, into a new UidAction. ActionRequestCallbackFactory now implements IActionRequestCallbackFactory instead of IActionBuilder. That means whatever composition root builds this factory will hand it that interface, so my field and constructor parameter types have to follow. I'm keeping the field name _actionBuilder to keep the edit small. I'm also switching the base class to IUidActionFactory, which matches UidParameterFactory moving to IUidParameterFactory.

CreateUidAction should keep its signature and return ActionNode2, passing the same arguments in the same order. I still need to check that ActionNode2's constructor accepts an IActionRequestCallbackFactory in that position and implements IUidAction. I also need to check that IUidActionFactory declares CreateUidAction exactly as written. Anything that registers or casts to UidActionFactoryBase needs a look, and so does any caller that builds this factory with an IActionBuilder. A test should create the factory with a stub callback factory. It should then confirm that CreateUidAction returns an IUidAction for the given node id and reader system id.